Before tomorrow's electricity prices are published, pressing "⚡ toon elektrictiteit morgen ⚡" switches the page to an empty tomorrow view. That misleads users into thinking something broke. In that case the page should stay on today's prices and chart, keep the button text unchanged, and show the status "⚠️ Elektraprijs niet beschikbaar" on the dark red background. A pull-to-refresh started from today's view should reload today's prices and never flash tomorrow's title. The homepage tests need to cover both cases so they cannot quietly regress.

The homepage tests write a local data file that the app reads through its endpoints. WriteData only takes today's and gas prices, and it always fills tomorrow from the Tomorrow constant. So no test can reproduce the period before tomorrow's prices appear, when the tomorrow endpoint returns an empty list. On the app side, getElectricityTomorrow deserializes that empty list and assigns it to ElectricityData anyway, which leaves the user with an empty chart. I am making an empty or missing list throw inside the existing try, so that the existing failure handling takes over. That handling probably sets the warning status and the dark red colour and leaves CurrentDay on today, but I still need to check the catch block to be sure.

In the tests I give WriteData an optional tomorrow parameter that falls back to Tomorrow when it is null. Every existing call site then keeps its behaviour, and I avoid adding a separate helper for the empty case. The tomorrow-button test gets a second phase. It writes an empty tomorrow list, presses the button again, and waits for the status message. It then checks title, BackgroundColor and CurrentDay in a single tuple assertion, and also checks that the chart still holds Today and that the button text has not changed.

The old Refresh_FromTomorrowGoesBackToToday only covered returning from tomorrow. I am renaming it, because it now covers refreshing from today first. The test writes new prices as today's (the Tomorrow array), records every Title seen through PropertyChanged, and starts a refresh. It waits until ActualPrice matches the new price for the current Amsterdam hour, then waits a short moment longer so that late property changes also get recorded. After that it asserts that tomorrow's title never appeared and that the button still offers tomorrow. The original flow follows: switch to tomorrow, write Today back, refresh, and expect today's title and price.

One edge case is that an hour boundary falling between AmsterdamNow() calls could make the ActualPrice waits unstable. The short delay is also only a window for catching a flash of the wrong title, so it cannot prove there is none. The empty-list guard has to come before the assignment to ElectricityData, or the chart is cleared before the error is reported.